When a hand tile is dragged over a board cell where it fits and then on to an empty spot before release, it is still dropped onto that cell instead of going back to the hand. Moving away from a cell should cancel its highlight, so releasing off the board returns the tile.

In TilesController, HandleTriggerExit_GameTile tries to clear currentGameTile when the dragged tile's collider leaves a cell. It does this by comparing other.gameObject with currentGameTile. currentGameTile is a BoardTile, though, so the two are never equal and the field is never cleared. After hovering over any cell, that cell stays the drop target. A later release anywhere then places the tile there if it is playable. The fix is to resolve the collider the same way the enter handler probably does, through GetBoardTile(other), and compare that BoardTile with currentGameTile. Clearing the field without any check would be wrong. Exiting an old cell after already entering a new one must not drop the new target, so the identity check stays.

The test sits in SoloGameTests next to the existing stray-drop check. It picks an empty, active cell where some hand tile is playable. It drags that tile over the cell for a couple of frames, then moves far off to (-500, 500) and releases. It asserts that the tile is back in Hand() and that the cell has no children.